The test class has its own private helper for reading ErrorLog.log, and it duplicates one that already exists in CommonTests. Remove the duplicate so every test reads the error log the same way, and so a change to the log location only needs to be made once.

This test class has a private static LastLog method. It reads ErrorLog.log from AppDomain.CurrentDomain.BaseDirectory using File.ReadAllText. CommonTests has a LogText method that does exactly the same read, but it is private static, so other classes cannot use it. Only the failed-batch test in ExecuteSql uses LastLog: it checks that the name of the missing table appears in the log. The cause of the duplication is just that visibility.

Making LogText internal seems better than promoting LastLog or adding a new shared utility class. LogText already exists, both classes sit in the ElleRa.Tests namespace, and internal keeps it out of any public surface. Once I switch the assertion to CommonTests.LogText(), nothing here touches System.IO, so that using goes away. The assertion should behave as before: it should still find the missing table's name in the log. Other test classes may have their own copies of this helper, which probably deserves a look.